When routes and tracks are merged from a file into an open DeLorme GPX, a second merge of the same file does not recognise the ones already added. It should report them as duplicates and respect the overwrite answer. Instead, the route and track counts can keep climbing, so repeated merges quietly build up copies.

In MergeWRT the duplicate check asks existingGPX.rteColl.Contains(rte.name) and trkColl.Contains(trkItem.name). That works for items loaded with the file. Items the merge itself adds go in through Add(rte) or Add(trkItem) with no key, though, so a later Contains lookup by name probably misses them. After one merge of delorme_rte.gpx, a second merge of it would treat Drive and Back as new and append them again. The overwrite branch is also broken: it removes by name and then re-adds without a key, so the replacement is just as invisible next time. The fix is to pass the name as the key in all four Add calls. That matches how the lookups already work, and I don't need a separate name scan.

The test should merge the same file twice in a single MergeWRT session, with cbRte2Trk checked, once answering "Yes" and once "OK". It should then assert that the dialogs listed "Duplicate route(s): Drive, Back" and "Duplicate Track(s): Drive, Back", and that tbRoutes and tbTracks end at 2 and 4 instead of growing.